The chat panel code uses unclear local names. The freshly created chat row is called `go1`, and the text passed into the error dialog is called `code`, which suggests an error code. I want names that say what these values are, with no change in behaviour.

When no pooled item is free, the helper that supplies a chat item instantiates `chatItemTemp` under `tfLayoutListChat`, activates it, adds it to `chatItemPool`, and sets its sibling index from the pool count. It returns the object as `go1`, a name that says nothing about it being a chat row. The existing comment already calls it "the row", so `row` matches the language around it. In `ShowErrorDialog`, the first param is cast to string and passed as the content argument of `DialogExViewScript.Instance.ShowDialog`. The name `code` suggests something that gets looked up, but the value is handed straight through as the dialog's content, so `message` fits better.

This is a rename of locals only. I am keeping the sibling-index logic, the dialog title and button keys, and the depth argument exactly as they are. Nothing outside these two methods refers to these locals, so no other code needs to change. Any check should simply confirm that pooled rows and error dialogs behave as before.